When an itemwise row already exists for an item and date but its stored quantity is "0", saving a sale wrongly treats it as missing and inserts a second row for that item and day. Existing rows should be found and updated, whatever their quantity, so daily item-wise totals are not split or duplicated.

Right now the code decides whether to insert a new itemwise row by checking whether `qtys` is still "0" after the lookup. But `qtys` holds a quantity value, so it doubles as the "row found" flag. A real row whose quantity is "0" looks the same as no row at all, and that produces a duplicate insert. The comment above the loop documents this mixed role.

I want the insert to depend on `tt1` instead. `tt1` stays "0" only when no itemwise row was read for the item and date, and it is reset to "0" after each item. I will rewrite the comment to match. I still need to confirm that `tt1` is "0" before the first item too, not only after each one. Otherwise the first pass could skip a needed insert. The same `qtys == "0"` check appears in several other sale paths, covering takeaway, dine, dine A/C and Swiggy. Those need the same switch so they all behave the same. A test should seed an itemwise row with quantity "0" and confirm that a sale updates it and adds no new row. It should also confirm that an item with no row still gets one inserted.